On the compare page, when one side still shows its start panel (no document loaded), zoom and column-sizing actions aimed at that side do nothing, even though these actions work on both sides. They should size the one open document. Where no grid can act, column auto-size and line-height commands should be disabled.

Today `ActionContext` builds each side's `DocumentContext` from `DocumentLeft` and `DocumentRight` directly. A side showing its start panel has a null document, so its context carries no grid. Zoom and column sizing resolve to that empty side and have nothing to act on. Since these actions apply to both sides anyway, I let the empty side fall back to `DocumentCurrent` as its presenter while keeping its `DataDocument` null. I touch only the presenter, not the whole context, so data-bearing actions still see no document there. The edge case is an empty side that is itself the current side: `DocumentCurrent` is null too, so there is no grid.

Because of that, the column auto-size and line-height commands also have to check that `ResolveSide().Presenter` is not null before delegating to their own `CanExecute`. Separately, `ProcessorContextRule` should read its view through a `Func<View>`, so that a search stays correct across a reload. A test should pin down three things: zoom from an empty side sizes the other document, both commands are disabled when no side has a document, and the empty side's data document stays null.